Opening the fleet view makes the player's launched drones vanish from the unit manager's list of player units. Other game systems rely on that list, so drones silently drop out of the game's bookkeeping. The fleet view should hide drones from its own listing and leave the manager's list untouched.

In FleetView1's setup, PlayerShips is set to UnitManager.GetInstance().PlayerUnitsList itself, the same Array object. The comment already admits this. The loop that follows removes drones from PlayerShips in place, so it is really removing them from the manager's list. FleetView has the same aliasing: while ShowFleet is true it reassigns the shared list every frame and strips drones and destroyed ships out of it. Whatever else reads PlayerUnitsList then loses those units.

The fix is to build PlayerShips as a new Array copied from the manager's list. The existing filtering loops can then run unchanged and only touch the panel's own list. Rewriting the loops to skip drones without removing them would be the alternative, but copying is smaller and keeps the index logic as it is. Since FleetView rebuilds its copy every frame, the copy stays fresh. One catch is that ships destroyed after the copy is made can still sit in the copy, but the existing null and destroyed checks probably cover that. I'll fix both views together.

A test should launch two utility drones, open the fleet view, and check that PlayerUnitsList still holds two ShipStats of type Drone.